When a backend write comes back null, the save error handlers in several view-logic classes read ErrorCode on that null response and throw. The user never sees an error message. A failed save should always show a message and return false cleanly, even when the response is missing.

Each save path checks `r == null || r.HasError`, or the same test on `s`, `response`, `resp` and so on. The branch is entered for a null response too, but it then calls `ResolveErrorMessage(r.ErrorCode)`. For null that dereference throws a null reference exception before `ShowMessageBoxAsync` runs. So the one case the null check is meant to catch ends in a crash instead of a message. The comments next to these handlers already describe this, and I'll drop them once the code is fixed.

The fix is to read the code with `?.` and fall back to `ServiceErrorCodeEnum.GeneralError` when the response is null. Responses that carry an error keep their own code. I'll keep the existing condition rather than splitting it into separate null and HasError branches, so each site stays a one-line change. The same pattern shows up in many view-logic classes, so I'll fix every occurrence. In at least one file the enum needs the `Backend.` qualifier. A test should stub a backend write that returns null and check that a general error message is shown and that save returns false without throwing.